When machine settings are serialized, only the "UserPass" value under the "SoldeFen" storage type is stripped. Every other storage type can have its own UserPass, and those passwords still end up in the output. All of them should be left out. Doing so must not change the cached machine settings.

Right now the code takes the collection returned by RegistryNodeCollection.Instance.GetMachineValues(true). It looks up one token with IsNodeExist(settings, "SoldeFen", "UserPass"), removes that token if the result is non-empty, and then calls settings.Serialize(). A UserPass stored under any other storage type survives, so the password text is serialized. Instead of hard-coding one name, I'll loop over BaseStorage.STORAGE_ARRAY, which is probably the canonical list of storage types, and remove the UserPass token for each one that has it. That also covers types added later.

There's a second issue. GetMachineValues may return a shared or cached collection, and settings.Remove would then change it. I'll wrap the result in new RegistryValueCollection(...) so the removals act on a copy. Whether that constructor makes a real copy, and whether STORAGE_ARRAY includes "SoldeFen", still needs a look. A test should put a UserPass under several storage types and check two things: the serialized string contains none of them, and a later GetMachineValues call still returns them.